The RDW APK approval job in the host currently sends its test notification without a spot-check (steekproef) address. It should include a plausible workshop address, so the approval request carries the data a steekproef needs and the service's answer can be exercised as in real use.

In HostJobs, the APK approval job fills a data object inside a With block: inspection body type, notification type, odometer reading and unit, the inspector's card number and PIN, a customer reference and the vehicle defects. It then calls dienstEKIAPK_MeldingGoedkeuringAPK and displays fields from the answer, including SteekproefKIIndicator. No AdresSteekproef is set. If the request is selected for a spot check, the RDW side has no location to send an inspector to, so that path is probably never exercised properly.

I set AdresSteekproef in the same With block as a new RDW_Adres with street, house number, postcode and town. These are fixed test values, in the same style as the hardcoded pass number and PIN. I set it on every approval, not only when a steekproef is expected, because the caller cannot know in advance whether one will be drawn. I still need to check how RDW_Adres is serialized, and whether the test service validates the postcode format. A test should assert that the sent request carries this address.